The material lists for upgrades, trades and casts are broken. In the material list, each slot is switched off as soon as it is filled, so required materials never show. The "requirements met" result also comes out backwards in the material list and cast bindings: it reports success when a material is short and failure when everything is available. Slots should be visible, and the result should say whether every listed material is owned in sufficient quantity, so players see what they need and only proceed when they can.

In ShowMatList, each slot from index 1 onward gets its material assigned and is then passed to ObjectUtil.SetActive with false. So a filled slot ends up hidden. That is clearly wrong for a list meant to show the player what is needed. The slot should be activated once it holds a material.

The flag in ShowMatList and BindCastSlots starts false and is set to true only in the branch that paints the owned count red, which is the shortfall case. So it currently means "something is missing". The code that consumes it, probably the callback or a confirm button later in each method, appears to treat it as "everything is satisfied". I could rewrite that consumer, but its use is spread across several methods. It is simpler and more consistent to make the flag mean "all satisfied" everywhere. That means starting it true and clearing it in the red-count branch. The early continue after an object-resolved key stays as it is, so a slot is still filled from exactly one source.

BindTradeSlots has the same pattern, and its starting value needs to flip too. I still need to check that every place in it that signals a shortfall clears the flag rather than sets it. Otherwise trade would always report ready. Two edge cases matter. A list whose only entry is index 0 never enters the loop in the methods starting at 1, so it now reports ready. An empty cast list reports ready as well. Tests should cover three things: slots become active, a short material yields false, and fully owned materials yield true.